Under Mono, Form7 loses work when a new student is added. A photo picked through the file dialog never reaches the saved row's Φωτο column. After Button2 starts a new entry, the form stays on the previous student. Adding a student with a photo should save correctly on Mono.

Right now OpenFileDialog1_FileOk only sets PhotoPictureBox.ImageLocation. On .NET, the picture box's Image binding later pushes the picture into the row. Under Mono nothing takes it from the box when the row is saved, so Φωτο stays empty. I would rather load the image straight away with PhotoPictureBox.Load and then call WriteValue on its "Image" binding, so the value is in the row immediately. Relying on validation at save time does not work here. This only runs when the user confirms a file, so cancelling still keeps the current photo.

In Button2_Click, AddNew on Εισαγωγή_ΜαθητώνBindingSource does not move Position under Mono. The text boxes keep editing the old student. The new row is the last one, so a MoveLast right after AddNew puts the form on it, and UpdateAll can stay where it is. A test should insert two students, one with a photo, and check that both names are saved in order. It should also check that the first row's Φωτο comes back as a Byte().